The route editing control misbehaves in several ways. Picking a label whose value is not below the number of known routes silently skips the route lookup, even when routes exist. If sending a route fails with an exception, the controls stay disabled. Route-update notifications arrive off the UI thread. Closed controls keep receiving events and stay tracked. Routing should apply reliably, recover after errors, and clean up when the control goes away.

Today the label branch only loops over DanteDevices.Instance.RouteList if the selected item's Value, cast to int, is less than RouteList.Count. That compares a label value against a list size as if it were an index, but the loop searches the whole list anyway. So a valid label with a larger value is skipped, and the cast can throw if Value is not an int. The guard only needs to make sure there is something to search, so I check that RouteList.Count is greater than zero. The catch block is empty, so an exception after the controls are disabled leaves the form unusable. I call SetControlEnable(this) there so the user can retry.

UpdateRouteInfoEventArgs is raised by DanteDeviceCommunicate, probably from a network thread, and it touches controls. When InvokeRequired is true I re-post it through BeginInvoke with the existing ControlDelegate and return. I use BeginInvoke rather than Invoke so the communication thread never blocks. In Dispose, when disposing, I unsubscribe from UpdateRouteInfo and DanteManager.GetReciveRouterDevice and remove this control's entries from tempcontrolList, so a disposed control is neither called back nor kept alive. Tests should cover a label value at or above the route count, an exception path that re-enables the controls, an update raised from a worker thread, and events raised after dispose.